When someone opens the rename box for a file and clicks OK without changing the name, the dialog complains that another file already has that name. Leaving the name unchanged should simply close the box with nothing renamed, not show a misleading error.

The OK handler builds newName from the trimmed text plus the original extension. It first checks for an empty or invalid name, then checks whether the folder's sibling list already contains newName. The sibling list probably includes the file being renamed. So an unchanged name matches itself and lands on "Another file already has that name." The check is right about other files but wrong about the file's own current name.

I'll compare newName with Path.GetFileName(FileName) before any other check, and set DialogResult to Cancel when they match, since nothing needs to happen. This is better than filtering the file out of siblings: that would let the code go on and "rename" a file onto its own name. Because the text is trimmed, stray spaces around the same name also count as unchanged. The comparison is exact, so a case-only change still goes through the usual checks. I still need to confirm that callers treat Cancel as "nothing renamed". A test should click OK on an untouched name and expect Cancel, an empty message label, and the file still in place.